Several short or misleading local variable names in `SystemModeManager` make the event-action handling and `CanGoDeployed` hard to follow. `ss` stands for both a sub-zone and a source. `icm` holds the audio system. `found` does not say what was found. `sourcePriority` is really the position of the priority value in the parameter list, not a priority. Please give these variables names that say what they hold. Behaviour must stay exactly as it is today. Reviewers and future maintainers should be able to read these paths without having to work out what each variable means.

Today the event-action handling in `SystemModeManager` loops over `action.StaticParams` and matches each one as text against ids. In the sub-zone branch the match is stored in `ss` and its `Gain` is set to 0.0. In the `ActivateSubSource`/`DeactivateSubSource` branch the same name `ss` holds a source from `original.Sources`. So one two-letter name means two different kinds of object within a few dozen lines. The priority-clearing branch takes the last static parameter as the priority slot. It stores `StaticParams.Count - 1` in `sourcePriority`, but that value is an index into the list, not a priority. It is then used both to read the slot value with `int.Parse` and to `Take` the leading zone ids, so the name misleads in both places.

In `CanGoDeployed`, the audio system from `IoC.Get<IAudioPluginHost>().AudioSystem` sits in `icm`, an abbreviation whose meaning is unclear. It is used for `Entities`, `RemoteEntities` and several `CommunicationManager` calls. The flag `found` is set to true when an entity is an `IInstSysDeployableDevice` whose `ShouldBeDeployed()` returns true. Much later, `if (!found)` decides whether to report that nothing needs deploying. With so much code in between, a reader has to scroll back to learn what was found.

The fix is purely a matter of names. I rename `ss` to `subZone` and `source` in the two branches, `sourcePriority` to `priorityParamIndex`, `icm` to `audioSystem`, and `found` to `hasEntitiesToDeploy`. The last one reads naturally next to the existing `hasZones`. I considered pulling these branches into helper methods or caching `audioSystem.CommunicationManager` in its own local. That would change the shape of the code and widen what a reviewer must check. The complaint is only about legibility, so keeping every expression and control-flow path identical makes the change easy to verify. `priorityNumb` and `sourceZparams` are also not great names, but they are not misleading in the way the index name is, so I leave them alone to keep the scope tight.

I need to check that each rename covers every use in its scope, and that no new name collides with anything else in scope. `source` and `subZone` are declared inside their own `foreach` bodies in separate `case` blocks. `audioSystem` needs a look against any field or property of that name on the class, so a local does not quietly shadow something the method meant to use. Since all of these are locals, nothing outside this file should need to change. The compiler will catch any use I miss.

One thing I notice while reading the source branch is its inner `switch`. `ActivateSubSource` zeroes `Gain` and `DeactivateSubSource` sets `Mute = false`, which looks asymmetric. This change does not touch that logic, and the clearer names should make it easier to judge in a separate look. I will not fold a behaviour change into a rename.

As for tests, there is nothing new to cover, but the existing behaviour is worth pinning if it is not already. A static parameter list like ["3","7","2"] should clear slot 2 in zones 3 and 7. A sub-zone id given as a parameter should end up with zero gain. `CanGoDeployed` should return false when no entity reports `ShouldBeDeployed()`. Each should give the same result before and after the rename.